The board text from Session.Board() shows each panel's type letter plus a marker for locked or disabled panels, but nothing shows which panels are in the chain the player is currently tracing. Anyone reading the board dump cannot tell the chain in progress. The dump should mark selected panels with * and say so in its documentation.

Right now Board() walks each Line_NN/Panel_MM child and writes a space, then the letter for GetPanelType(). After the letter it writes one suffix character. That is '#' when GetPanelState() is PanelState.LOCKED, '-' when IsNeutralized() is true, and a space otherwise. Selection during tracing never shows up, even though Panel has IsSelected(). The suffix slot is the natural place for it, so I add one more branch to the ternary: '*' when IsSelected(), otherwise a space. Each cell stays two characters wide, which keeps the column layout and the pixel-coordinate note in the doc comment valid. The doc comment also needs to list the new marker.

There is one limitation. A panel has only one suffix slot, so locked and neutralized still come first. A selected panel that is also locked or neutralized will show '#' or '-', not '*'. A test should trace a chain and check that exactly those cells get '*', that the others keep a space, and that the locked and disabled markers still appear as before.